The shared empty form (`HttpForm.EmptyForm`) can still be changed. Adding a file to it is rejected, but adding an ordinary field through the inherited input method goes through. Every later request that falls back to the empty form then sees those stray fields. Both shared empty instances should refuse every kind of change.

Right now `HttpInput.Add` guards itself with a reference check, `this == Empty`, so it only protects the one `HttpInput.Empty` instance. `HttpForm` derives from `HttpInput`, and its `AddFile` does its own reference check against `EmptyForm`. Nothing stops `Add` from being called on `EmptyForm`, because that object is not `HttpInput.Empty`. Adding more reference comparisons to the base class would mean the base knows about each subclass's shared instance. Instead I'll give each instance a private read-only flag. An internal `Lock()` sets the flag and returns the instance, so it can be chained onto the static initialisers. An internal `IsReadOnly` getter lets `HttpForm.AddFile` use the same check. Because `Lock()` returns `HttpInput`, the `EmptyForm` initialiser needs a cast back to `HttpForm`.

Locking happens after construction, so anything the constructor does to fill items from the raw text still works. It's worth checking whether other shared empty instances exist elsewhere that should be locked too. Tests should pin down four things: `Add` throws `InvalidOperationException` on `HttpInput.Empty`, `Add` throws on `HttpForm.EmptyForm`, `AddFile` throws on `EmptyForm`, and a freshly constructed form still accepts both fields and files.